Direct printing has three faults, and each needs a test that fails today. A report's margin string such as "10 20 30 40" should be read as left, right, top, bottom, but the values come out rotated. A raw print job fails outright when the printer driver lists no resolution in dpi, even though resolutions are only logged. Raw data with non-ASCII characters, such as "Grüße é", should arrive at the printer complete.

The report path builds its margins as Margins(marginright, marginwidth, marginheight, marginleft), so the first value ends up as the bottom margin. I am switching that to the natural left, right, top, bottom order. In the raw path, the min and max resolution lookups call First() with no catch. A driver with no resolution where both X and Y are positive therefore throws and fails the whole job before any byte is sent. That lookup only feeds log lines, so I am wrapping it in a catch, as PrintReport already does, rather than changing how the resolution is chosen. The raw-data loss probably comes from sending by string length instead of by encoded byte count. That needs a look where the bytes are handed to the spooler.

In this test file, the SalesInvoice test gets a check that the first Tm text-matrix operator in the printed PDF has an x of 10. That number is the left margin from "10 20 30 40", parsed with the invariant culture. The raw criteria test gets a second job sent to a printer named "SrPrinterDraft", which must report success. The Request helper and the fake printer setup probably need to support that name and give it no dpi resolutions. The label test deletes the earlier output first, then sends text with umlauts and accents. It expects exactly Encoding.Default.GetBytes of that text, so a truncated or re-encoded payload fails the test.